When the active contract changes, the contract UI keeps showing the first contract it was bound to and never updates. The contract view should always reflect whichever contract is currently active, so players see accurate information after a contract is replaced.

The currentContractView getter lazily creates a ContractUIView with a null contract. It only calls SetContract when hasContract is true and the view's contract is still null. Once bound, it never rebinds, and the doc comment even describes this "kept" behaviour. So when contracts.currentContract moves to a new contract, the view keeps pointing at the old one. I want to keep the single lazily created view rather than build a new view per contract, because callers probably hold on to the instance. The fix is to change the guard so it rebinds whenever the view's contract differs from contracts.currentContract. That also covers the first binding from null. I also need to update the comment to match.

Some edge cases need care. The comparison is by reference, so repeated gets with the same contract should not call SetContract again. When hasContract is false, the view is left bound to its last contract, which I leave as is. I still need to check that SetContract can be called repeatedly without leaking listeners from the previous contract. A test should set one contract, read the view, switch to another, and confirm the view's contract follows. It should also confirm that repeated reads with an unchanged contract do not rebind.